Callers that hand work to the game-object service's RegisterEventAction each pass their own unrelated event identifier, such as a cloud-control event name, partner events, logout events or per-feature constants. The barrage cloud-control callbacks here are one case. The identifiers are inconsistent and scattered across the codebase. Every caller should schedule its callback through the service's single update event, so deferred callbacks behave the same way everywhere.

In the barrage cloud-control paths, the callback is queued with RegisterEventAction under EventName.EVENT_NAME_GET_CLOUD_CONTROL. The first path passes true after the display and send flags are set. The second passes success, computed as hasNetwork && ret == 0, so a failed sync still delivers false. The third registers only when success is true and passes suc. The event key is a module-specific name and does not match the service's own event categories, and other callers use similar ad-hoc keys. That is the inconsistency to remove. I don't want to map each legacy key onto some equivalent. I will route all three through GameObjectService.EventType.Update, the same key the other callers move to.

I keep the callbacks, the boolean arguments and the conditions around them exactly as they are. Only the scheduling key changes. Anywhere a caller unregisters, the same key has to be used, as in the OnUpdate Initialize and Uninitialize pair. I still need to check that no code elsewhere fires EVENT_NAME_GET_CLOUD_CONTROL expecting these actions to run. A test should confirm that callBack runs on the next update dispatch with true, with false when the network is missing or ret is nonzero, and not at all in the third path when success is false.